In the InOut traffic report summary, the contract break totals (Sum_Total_All_Time_Contract_Break and Sum_Mid_All_Time_Contract_Break) show the same number as the present-not-in-pay break totals. That is because both pairs are filled from the present-not-in-pay sum. Anyone reading the report sees a contract break figure that has nothing to do with the contract break column, which misleads payroll and attendance checks. The contract break pair should show the total of the days' contract break values. The present-not-in-pay pair should keep showing its own total.

Right now, in the summary-filling code, the Contract_Break pair builds its TimeSpan from ClsCalc.Sum_All_Clac.TotalAllDays_Time_Break_Present_Not_In_Pay. A comment even admits that both field pairs end up with the same value. Further down, the Present_Not_In_Pay pair reads that same source again, and its comment points back to the Contract_Break pair. So the report has two labelled totals that can never differ, and the contract break one is simply wrong. The cause is the wrong source property, not the formatting.

The fix is to read ClsCalc.Sum_All_Clac.TotalAllContractBreak for the contract break pair. I am assuming this property holds the summed contract break minutes of the days. That needs a check, to confirm it is in minutes like the other totals and is filled by the same calculation pass. I don't want to add a fresh summation over the rows here. The other fields take their totals from Sum_All_Clac, and the comment on TotalAllContractInDays shows that pattern. The formatting stays as it is: TotalHours is split on TmpPoint and combined with ts.Minutes into "HH:mm", so totals over 24 hours still show the full hour count. The Present_Not_In_Pay block keeps its source; only its comment changes so it no longer claims to share a source with Contract_Break.

Edge cases: I haven't checked whether the contract break pair blanks itself on "00:00" the way the Not_Present_In_Pay pair does. Whatever that behaviour is, it now depends on the contract break sum rather than the present-not-in-pay sum. A test should use data where the contract break total and the present-not-in-pay total differ, say 90 and 30 minutes. It should assert that Sum_Total_All_Time_Contract_Break and Sum_Mid_All_Time_Contract_Break show "01:30" and that the Present_Not_In_Pay pair shows "00:30". A second case should go past 24 hours to check that the hour part is not wrapped.